The paged lookups for remittance bank enquiry headers, GetWsRmtBankEnquiryHdr, no longer resolve the header type's ALL query builder reliably. The unqualified name can bind to something other than the model class, which breaks the build or sends the call to the wrong member. The same problem affects sibling services such as MobileAppRating, News and ReversalRequestProcessingException. All three overloads should keep building exactly the same SQL as before, but the name must resolve unambiguously to the model type so the services compile and behave as they did.

Each GetWsRmtBankEnquiryHdr overload builds its query from WsRmtBankEnquiryHdr.ALL(MasterCatId, PageNo, PageSize). The first overload then appends a quoted column and an invariant-culture integer. The second uses the string as is. The third appends a caller-supplied WhereString. The result goes through MyCode.Utils.GetDataReaderAsync and DTO.WsRmtBankEnquiryHdr. The trouble is the bare identifier. We are inside namespace ErpWeb.Services.Models, and a member or type with the same simple name in a closer scope probably wins over the model class now. That is exactly what happens in ReversalRequestProcessingException, where a method carries the type's name. What clashes here still needs a look, but the effect is the same: the lookup no longer lands on the model's static ALL.

I will qualify the reference as Models.WsRmtBankEnquiryHdr.ALL. Inside ErpWeb.Services.Models, that resolves through the enclosing namespace to the model type. The related services get the same treatment, and the property getters elsewhere move to ErpWeb.Services.Models.DTO, where DTO now lives. Renaming the clashing member would ripple through callers. A using alias would add noise to every file. A short prefix is local and keeps the generated shape uniform. I considered global:: with the full path, but the related services get the same Models.X prefix.

One edge case: if any type or member named Models ever appears in a nearer scope, this prefix breaks in the same way. The query strings, the parameter formatting and the DTO mapping stay untouched. A test should first confirm the project compiles. It should then pin down that each overload still produces the same SQL text: ALL's output, then " And ", the quoted column, "=" and the invariant value in the first case, and the raw WhereString suffix in the third.